The battle-win tests touch the enemy castle by asking game code where it is, which a real player cannot do. They should instead bring the castle into view by swiping, then touch the point where the screen shows it, as a user would read it.

Today the win tests call CastleManager.GetCastlePosition for the enemy side and pass the x and z to BattleTests.TouchGround. TouchGround projects that world point through the Main Camera with WorldToScreenPoint and touches there. That works even when the castle is off screen, and it depends on internal state rather than on what the player sees. Player.Screen() already reports world objects as lines of the form "NAME CONTROLLER at X Y". So I add a TouchShown(name) helper next to TouchGround. It matches that line with a multiline regex and escapes the name. It asserts the object is in view and touches the listed coordinates on PlayerMoveRect.

If the object is not on screen, the test should fail clearly with "is not in view" rather than silently touching somewhere odd. Callers therefore swipe first with Player.Drag and then call TouchShown("EnemysCastle_Lv1"). The single-battle win and the co-op host win both change this way. The tests should still pin the BattleWin state and the NextPhaseButton appearing. In the co-op case they should pin it on both sides.